After a game closes and a new one starts, the popup view model of the finished game stays attached to the shared ShowPopupCommand. The next game's popup handling then still involves stale popup state from the old game. Each game's popup check should involve only that game's own popup.

The constructor registers its ShowPopupCommand with the static composite command RENTELIO.Selderex.Gui.ToI.Commands.ShowPopupCommand, guarded by a Contains check. Nothing ever takes it back out. The composite outlives the game, so after a game closes the old view model's command is still a child. Composite commands also take part of their state from their children, so a dead game's popup can still affect the next game's popup handling.

The view model already holds _EventAggregator, and CloseGameEvent marks the end of a game. I am subscribing to it and calling UnregisterCommand for this command. That is simpler than adding a dispose path, which probably has no caller tied to the game's lifetime. The same leak probably exists in the registered-players list (PlayerBackInGameCommand) and in the main panel (KeyboardInputCommand, and the UpdatePopOpenCommand it registers on ShowPopupCommand), so those need the same unsubscribe-on-close treatment.

One edge case: the event subscription itself may be held strongly. Prism's default for lambdas is probably weak, which could let the handler be collected early; this needs a look.

A test should open a game, close it, and open a second one. It should then confirm that ShowPopupCommand's RegisteredCommands contains only the new game's commands.